The reset routine that turns off outputs on both output groups (0 and 1), for both modes (1 and 2), switches off output 8 but never output 5. So after a reset, output 5 can stay on, while output 8 is addressed even though it probably does not exist. The reset should switch off output 5 along with the others.

The reset blocks call set_output for each group, 1 and then 0, with the last argument set to 1 in one block and 2 in the other. In each case they switch off outputs 0 through 4, then 6 and 7, and then 8. Output 5 is the one skipped in that run, and index 8 sits past what looks like a range of 0 to 7. The likely cause is a typo: 8 was written where 5 was meant. That leaves output 5 energized after a reset and sends a request for a channel that is probably invalid.

I am swapping the 8 for a 5 in all four places rather than adding a new set_output call for 5. Keeping 8 would still hit the channel that is probably out of range, and I want each group to switch off exactly the same eight outputs. I still need to check how set_output handles an index of 8 and whether any other caller uses it. A test should confirm that after either reset, outputs 0 through 7 are off in both groups and that index 8 is never addressed.